The full feature list can hold the same feature name more than once. The routines that gather locked licences and per-feature usage then handle that feature again, which can count its pools or usage twice. Each feature should be handled exactly once.

Both routines work the same way. They call FNP.CreateHandle, take FNP.FullFeatureList(handle) as a List<string>, and loop over the names. One walks FNP.GetConfigs(handle, featureName) for each name, and the other builds a FeatureInfo into the featureUsage dictionary. A repeated name means a second pass over the same pools or a second write to the same entry. I could put Distinct() at each call site, but that leaves the next caller exposed. So I would rather have FullFeatureList return a HashSet<string>, which makes every caller get unique names, and change the declared type at both call sites. Any other callers of FullFeatureList still need a look, since some may rely on List-only members.

Two edge cases need care. A HashSet keeps no order, so nothing downstream should depend on the order of features. The default comparer is case-sensitive, so I need to decide whether names that differ only in case count as one feature. The usings for Ixlevik.LicensingServerNode, Ixlevik.Licensing.Eventing and Ixlevik.RpFramework.Log are probably unused here; I'll drop them and confirm the file still builds. A test should feed a duplicated feature name and check that it appears once and its counts are not doubled.